After the screen closes, its view model keeps refreshing itself once a second in the background. The self-rescheduling refresh timer is never stopped, so the view model stays alive and keeps doing work. Refreshing should stop once the window is closed.

The refresh callback runs RefreshShowContent through a dispatcher call, then re-arms _DataTimer with Change(_OneSecondInterval, Timeout.Infinite). That gives one pending run at a time, so refreshes never overlap. Nothing ever breaks the chain, though. After the window closes, the callback keeps re-arming itself, and the timer keeps the view model reachable and busy. The fix is to record closure in an override of OnClosed, which still calls base.OnClosed, and to skip the re-arm once that is set.

I could dispose the timer in OnClosed instead. But a callback already running would then call Change on a disposed timer, which can throw ObjectDisposedException. A flag checked at the reschedule point avoids that race. An in-flight run may still finish one refresh after close, and that is acceptable. I should probably still confirm that the base class actually invokes OnClosed when the window closes. A test should pin down that no further callback is scheduled after OnClosed.